Some methods in CHTTcpLib store a call's result in a temporary local, only to return it on the next line. That adds noise with no purpose. Tidy these spots so each method returns the value directly. Behaviour must not change.

In SetDeviceType, the code sets DeviceType and then declares an int res. It assigns the result of HT_DeviceLib_SetInstrumentType(0,Type) to res and returns it. The two SendAndWaitOnAnswer overloads that take a string do something similar. They store the long result of the ref-array overload in rt, leave a blank line, and return rt. None of these locals is logged, checked or changed, so they add nothing but visual clutter.

I'll return each call expression directly and keep every argument as it is. The assignment to DeviceType still runs before the library call. The buffer setup with the Add bytes stays untouched. The return types don't change either, so there's no new conversion. This is a pure refactor, so nothing else needs editing. No new test is called for, but any existing test of the returned codes from SetDeviceType and the string send paths should pass unchanged.